The spectrum window draws nothing for a WAV or MP3 opened as a file: URL, which happens when media is opened through the URL menu. When a later file can't be read, such as a video, the previous file's bars stay on screen. A file: URL should be read as its local path, and unreadable media should leave the window empty.

Today the open routine clears source and readAt and records openedPath. It then switches on Path.GetExtension of the raw path. A file: URL whose extension is .wav or .mp3 probably reaches the reader as a URL rather than a local path. Any other address or format just reads nothing. In all of these cases the bars array keeps the old magnitudes, because nothing resets it, so stale bars stay until something else repaints them. My fix clears bars and calls Invalidate before anything is opened. I convert an absolute URI with IsFile to its LocalPath. I only switch on the extension when File.Exists, so an http address or a missing path falls through to no reader. This avoids teaching the readers about URIs.

The test plays a tone, then opens a file: URL of a 6000 Hz WAV through the URL menu and waits for the peak to move to bar 17. It then chooses an AVI and waits for Spectrumstatus 5 with every bar at zero. The Avi helper moves into the shared test base so both suites can use it.